When a graph window is closed, it keeps redrawing and keeps receiving data from the data interface. It should go fully quiet once closed. Separately, after the Y axis min/max boxes are refreshed programmatically, the next edit the user makes can be wrongly treated as programmatic and ignored.

Today OnClosed only calls the base method and sets _closed. _drawUpdateTimer keeps ticking, and the handler _dataInterface_NewDataReceived stays subscribed to NewDataReceived. So a closed window keeps doing work and stays reachable from the interface. I'll stop the timer and unsubscribe inside lock(_dataLock), because that lock is presumably what guards _dataInterface when it is swapped elsewhere. I need a null check, since no interface may ever have been attached. I still need to look at whether any other path re-subscribes after close, or whether the tick handler relies on _closed alone.

For the axis boxes, the code sets _programicChange = true before assigning MaxTextBox.Text and counts on TextChanged to clear it. If the text is unchanged, no TextChanged fires, so the flag sticks and the user's next real edit gets swallowed. Clearing the flag right after the assignment fixes this. The MinTextBox assignment just before it probably has the same issue and needs a check. A test should set identical min/max values, then type a new value and confirm it takes effect. A second test should close the window and confirm no further redraws run.